The hand-maintained serializer no longer matches the battle-system enums. Its writer and reader switches for the team role on a battle participant and for a duel's status still name TeamRoles members (BattleStarter, Invading, Horde, AutoBattler) and DuelStates members (invalid, requested, answered, started, rejected, completed) that the models no longer define. Another serializer already uses TeamRoles.None. The serializer should compile against the current enums and map each role and duel state to the right wire number, so roles and duel outcomes round-trip correctly between client and server.

Right now the serializer handles two enum-typed fields by hand. For the role on a team model, the writer switches on the value and writes integers 0 through 3. The reader switches on the integer it reads and sets the role back. For the duel model's status, it does the same with 0 through 5. The case labels are the old names: BattleStarter, Invading, Horde and AutoBattler for TeamRoles, and lowercase invalid, requested, answered, started, rejected and completed for DuelStates. In both directions an out-of-range value falls into a default branch. On the read side that branch calls reader.ThrowEnumException with the enum type and the number.

The cause is that the enums in TorlaNex.MightAndMayhem.Client.Models.BattleSystem have been redefined and this file was not updated with them. The other serializer that covers BattleTypes and TeamRoles already writes TeamRoles.None as 0. That tells me the role enum now starts with None. I expect it to continue with Tank, Healer and Damage. DuelStates now reads PENDING, ACCEPTED, REJECTED_TARGETDECLINED, REJECTED_TARGETINBATTLE, REJECTED_TARGETOFFLINE and COMPLETED. With stale labels this file probably does not build. Even if it did, the names would mean something else.

I want to keep the wire numbers where they are and only swap the labels, in declaration order. None, Tank, Healer and Damage go to 0, 1, 2 and 3. PENDING through COMPLETED go to 0 through 5. The count of members is unchanged in both enums: four roles and six duel states. That means every existing number still has a case and no slot is left empty. I could replace the switches with a plain cast to int. The code, though, deliberately spells each case out so that unknown values reach the default branch and, on read, ThrowEnumException. I'll keep that shape so bad input still fails loudly and does not become a silent bogus enum value. The sibling serializers for BattleTypes and BattleFlagAbilities follow the same explicit pattern, so staying consistent matters too.

Order is the main risk. The mapping is only correct if the numbers I assign match the underlying values or contract order that the server uses. I still need to check the enum declarations and any explicit values on them. I especially need to check that REJECTED_TARGETDECLINED, REJECTED_TARGETINBATTLE and REJECTED_TARGETOFFLINE sit at 2, 3 and 4 in that order. The old "rejected" sat at 4, and the single rejected state is now split three ways across 2 to 4. A cast from an unlisted integer should still hit the default branch. That behaviour doesn't change.

The writer and reader for each enum have to change together, or a value written as one number will read back as another. Anything else that still uses the old member names also needs a look. That includes the BattleTypes and BattleFlagAbilities serializers, which are being brought in line alongside this. Any game logic that compared against requested, started and the rest will need the same treatment.

A test should round-trip every TeamRoles and DuelStates member through the model. It should check that each value comes back equal to itself and lands on the expected integer. It should also feed in an integer just past the last defined value, 4 for roles and 6 for duel states, and check that reading throws and does not quietly produce a value.